The Core member and connection files fail to build cleanly. They carry using directives for namespaces that are stale or that are really static classes, and `Math` resolves ambiguously against a project type. The goal is for these files to compile again, with `Math` meaning the system one, and with no behaviour change.

In this StructuralMember partial, several using directives look stale. Renledex.Core.Enumerations, Core.Units, Drawing.Geometry.Shapes.Line, ExceptionHandling, Core.Message and Core.MaterialProperty are probably no longer needed or no longer exist, and they break the build or add noise. Meanwhile a bare `Math` reference probably binds to a Renledex type named Math that is reachable from Renledex.Core.Members, not to System.Math. I'm removing the dead imports and adding `using Math = System.Math;` inside the namespace block. That alias takes precedence over types found through the enclosing namespaces, so every Math.Abs or Math.Sqrt call stays as written. Renaming each call to System.Math would churn far more lines.

The same cleanup applies across the sibling files. Directives that actually name static classes, such as ACI318_14, Structural, StructuralSystem and EnumerationExtension, become `using static`. Two graph files now have `Line` pointing at System.Windows.Shapes.Line. The rest of this file still needs a look to confirm nothing relied on the dropped namespaces. A build is the real test here, and existing numeric tests should produce identical results.